In the bank reconciliation screen, the local variable that holds the bank statement grid's data view is called `dataView1` in two places. The name says nothing about which grid it belongs to, which makes the reconciliation logic harder to follow. It should have a descriptive name, and behaviour must stay exactly as it is.

In two places the code casts `grdvwBankStatement.DataSource` to a `DataView` and stores it in a local called `dataView1`. It then copies the underlying table into `dtgrid1` when the view is not null. The second place, inside a handler that reads the "Check?" cell of `grdvwBankReconcilation`, also calls `Table.AcceptChanges()` on the view first. The generic name reads like designer output and hides that this is the bank statement view, not the reconciliation grid's. That matters because both grids are used side by side.

I'll rename it to `statementView` in both places. It says what it is and stays close to the grid it comes from. Both variables are method-local, so the rename affects nothing outside those two blocks and nothing else in the project has to change. I'll leave `dtgrid1` and the control flow alone so the change is purely cosmetic. This is a behaviour-neutral rename, so no new test is needed. A build, plus one check of the reconciliation screen to see that it still copies the statement data, is enough.